Several test scene builders and test classes each stand up bundles on the fake bundle server by hand: create the bundle's folder under the server's bundle folder and write an empty manifest into it. The same few lines are copied across game scene setup, the treehouse scenes, the Flick 'n' Mix tests and the collection tests, and they have already drifted: the thumbnails bundle gets a folder but no manifest. I want one shared way to serve a bundle, so every served bundle is laid out the same and callers can put files into it.

Right now the game scene setup builds bundle folders in three ways. The thumbnails folder is created with Directory.CreateDirectory and its FullName is kept for writing placeholder PNGs, but no manifest.json goes into it. Each items-<kind> folder is created and given an empty "{}" manifest. ServeMoshlingBundle combines the path, creates the folder and writes the manifest as separate steps. TreehouseScene has its own private-feeling ServeBundle that does the same but returns nothing. The glumps and sets setups in the other test files repeat the pattern again.

I'll add a public ServeBundle on GameScene that creates the folder, writes the "{}" manifest and returns the folder's full path. Returning the path matters because the thumbnails and items callers write sprite and thumbnail files beside the manifest. A void helper like the treehouse one would force those callers to rebuild the path themselves. GameScene is the natural home because the other scenes and test classes already call into it. The treehouse helper then goes away, and its callers in TreehouseScene.Register, along with TreehouseRoomScene's glumps, FlickNMixTests' glumps and MoshlingsTests' sets, switch to the shared one. ServeMoshlingBundle keeps registering its baked prefab and simply ignores the returned path.

One behaviour shifts on purpose: the thumbnails bundle now gets a manifest like every other bundle. The thumbnail files are named with a "_thumbnail.png" suffix, so they can't collide with manifest.json. CreateDirectory tolerates an existing folder, and the manifest is just overwritten, so serving the same bundle twice, as with glumps from more than one scene, is harmless. A test should check that a served bundle's folder exists under the bundle folder, holds a manifest.json containing "{}", and that the returned path is that folder, including for thumbnails.